The gas-station test fails whenever the driver, after paying for fuel and groceries, heads to a service it wants instead of leaving. The test should accept either outcome, so that it checks the car moving on without assuming it exits.

Right now the test works like this. The driver waits in the register line behind the walk-ins and gets served. We check that Money went up by the fuel payout plus the groceries' price. Then `Host.RunUntil` waits up to 60 seconds for `car.stationCarStatus == StationCarStatus.Exiting`. A car that goes on to some other service it wants never reaches Exiting in that window, so the test fails even though the game behaved correctly.

I'll loosen the last check to `car.stationCarStatus > StationCarStatus.Idle`. That holds for Exiting and also for any service state the car moves on to. It relies on the enum order putting Idle before those states, and I still need to check that ordering in `StationCarStatus`. Listing each wanted service state one by one would break whenever a new one is added. I'll also fix the comments so they no longer say the car always drives off. The payment assertion stays as it is.